Today the schematic on the Schaltplan screen sends its actor, motor and macro commands even when the schematic's automatic is switched off, so switching the automatic off does not stop it acting on the house. While that automatic is off, nothing the schematic triggers should reach actors, motors or macros. Once the automatic is back on, everything should behave as it does now.

In frmSchaltplan, the three handlers for the editor's events are csSchaltplanEditor_ExecuteAktor, ExecuteMotor and ExecuteMacro. Each one acts as soon as the event arrives. ExecuteAktor and ExecuteMotor look up matching actors through getMatchedAktors and drive them. ExecuteMacro runs every clMacro with the given name. None of them checks the master automatic switch, and cMasterAutomatik.Schaltplan is what tells whether the schematic's automatic is on. So I add an early Exit Sub to each handler when that flag is False.

I could gate the editor itself so it never raises these events. But the editor probably also evaluates and draws its logic in edit mode, and it should keep doing that. Only the commands going out to the house should be suppressed, so the check belongs in the form's handlers. I put the check inside the existing Try so it follows the same error handling.

A test should switch cMasterAutomatik.Schaltplan off and confirm that no actor, motor or macro fires. It should then switch it on and confirm the commands go out again. It should also confirm that every macro sharing a name still runs, not only the first.